Saving a promotion sheet fails with a duplicate error whenever two BRT_PromotionRang1 lines share a TypeID, even if they belong to different promotion ranges. The same TypeID under different ranges is a legitimate entry. Only lines repeating both range and object should count as duplicates.

The validation filters the default view of BRT_PromotionRang1 to the current SheetID. It then calls ToTable(true, "TypeID") to get distinct TypeIDs and compares that count with bsRange1.Count. If there are fewer distinct values than rows, it rejects the sheet. Because only TypeID is part of the key, two rows for different ranges that happen to point at the same TypeID collapse into one. That produces a false rejection, even though the check is meant to catch rows that repeat both the same range and the same object. The fix is to make the distinct key the (RangeID, TypeID) pair. I keep the count comparison, and I keep the step that filters the view and clears the filter again straight after, so bound grids stay unfiltered.

The same TypeID-only check is repeated across the sibling forms in this namespace, so they need the same change. That includes the gifts table check and the main and non-main rows of BRT_PromotionBind. The nearby comments that describe "distinct TypeIDs" also need updating, though I will keep their worked examples. Tests should cover three cases. First, two rows with equal TypeID and different RangeID now pass. Second, rows with equal RangeID and TypeID still fail. Third, rows with -1 placeholders in the same range still count as equal.